When a captcha is refreshed through its callback, the page checks the submitted answer against the challenge it was showing before the refresh. The answer to the new digits or question fails, and the old answer passes. Validation should match whatever challenge the user last saw.

Right now the control takes the challenge to validate against from the view state the form posts back. A refresh callback makes a new challenge and keeps it in the session through CaptchaImageHandler, but view state never hears about it. So on the next postback _captcha.Value still holds the stale value. I'm overriding HandleLoadPostData so that it first looks up the session's CaptchaImageInfo under _captcha.UniqueID, copies its Value onto _captcha, and only then calls the base. I'm not pushing the new value into view state from the callback because a callback response doesn't rewrite the form's view state.

Edge cases: the session can be null, or there may be no info for this ID. In either case the view-state value stays as it was. I'm not sure whether other challenge kinds store their info the same way, so that needs a look. The test should cover two things, for spoken digits and for questions. First, after a refresh, the old answer is invalid and the new one is valid. Second, a question refreshed until it changes, and then answered with the pre-refresh answer, fails.